The test helpers for the module configuration form cannot easily reach the gate name box in the general options. Clicking a dialog button by its text is also awkward from the tests. The new editor and gate tree tests need both, so the helpers must support them.

The extension class already finds controls by name and has a helper that clicks a button of a form by its text. That helper is called Click. On a Form, the name Click probably resolves to the WinForms Click event before any extension method is considered. So a call like dialog.Click("OK") would likely fail to compile, or at least read badly. Renaming it to ClickButton avoids the clash and says what it does. The body stays the same: it takes the first Button among the form's direct Controls whose Text matches. Any existing callers of the old name still need a look and must be updated.

The new tests set the gate name in several places. Some check that the tree node title changes to "[1] North", others check that Save refuses empty and repeated names. So I want one helper that returns txtName inside ctrlGeneral, instead of repeating the nested Find calls. Tests should confirm the node text follows the box and that the saved name round-trips.